Two things leak every time a Monolith warden fight is set up and torn down. The per-renderer material instances the boss makes for its look are never freed when the boss goes away. When no altar model can be copied, the instantiated runed table is also left behind. Each fight should clean up after itself so memory and scene clutter do not build up.

The boss's teardown removes it from `All` and closes the arena with `Arena(false)`, but it never destroys the material instances stored in `looks`. Those instances are probably created per renderer in Looks, and Unity does not free instantiated materials when their renderers are destroyed. So I destroy each non-null `l.m` in that same teardown. The null check covers entries that never got their own material.

The altar dressing code has a related leak. When `MonolithBoss.Altar.Look()` returns null, it instantiates the runed table under `MonolithBoss.Shelf()` and strips it. That object is only used as the source for the stand's copy, and afterwards it stays on the shelf forever. A look returned by `Altar.Look()` is not ours to destroy, because it is probably a shared, cached source. So I track whether we made the table ourselves with a local `spare` flag, and destroy `look` only in that case, after the copy has been made. A test should check that the shelf's child count does not grow across repeated fallback dressings. It should also check that after the boss is destroyed, its material instances are gone.